The fee-type tree code pulls the process-state key out of a node ID by cutting the string at fixed character offsets: 15, 18, 7 and 8, one for each fee category (initial deposit, additional deposit, at cost, regular). Those numbers silently encode the length of each category's node-ID prefix. If a prefix is ever renamed or resized, the parse reads the wrong characters and either throws or returns the wrong key, with nothing to point at the cause. The parsing should always follow the actual prefix used for each category, so the key comes out right no matter how the prefix is spelled.

In the process-state branches, taken when `nodeID.EndsWith(m_ProcessStateNodeSuffix)`, each category handler reads the process-state key as the text between a hard-coded start index and the first `*`. It then reads the license or application type between the `*` and the `@`. The start index has to equal the length of that category's node-ID prefix. Today that holds only because someone counted the characters: 15 for initial deposit, 18 for additional deposit, 7 for at cost and 8 for regular. The prefixes already exist as fields (`m_INITIALDEPOSITPREFIX`, `m_ADDITIONALDEPOSITPREFIX`, `m_ATCOSTPREFIX`, `m_REGULARPREFIX`), probably the same ones used to build the IDs. So the magic numbers duplicate information the class already holds, and the two can drift apart.

The direct fix is to use each prefix field's `.Length` for both the start index and the subtraction in the length argument. Splitting on the delimiters alone is another option, but that would change behaviour more than this cleanup needs. The companion page with the same tree handling has the same literals, both in the process-state branches and in the branches that read `LicenseTypeKey` up to the `@`. It needs the same treatment so the two files stay consistent. I should also check whether any other literal offsets remain nearby. I also need to confirm that each prefix field's length really is 15, 18, 7 and 8. If one differs, this cleanup would also change behaviour, and that should be on purpose, not by accident.

A test should build a node ID from each prefix, a process-state key, `*`, a type key, `@` and the process-state suffix. It should then assert that both parsed integers come back exactly. Multi-digit keys should be included, to show the boundaries are right on both sides of the `*`.